The output-reading loops in ExecuteBatch copy each line into a throwaway local before raising OnErrorOutput or OnStandardOutput. The copies add noise and a misleading comment. The loops should pass each line straight to the callback, with no change in behaviour, so the code is easier to read.

Both loops read a line into a local (readLine in the error task, line in the main loop) and then assign it to another local s before invoking the delegate. The comment says this "stores the param during thread", but the string is passed by value to a synchronous delegate call on the same thread that read it. Strings are immutable, and the callback gets its reference before the next ReadLine reassigns the variable. So the copy protects nothing. It would only matter if a lambda captured the loop variable and ran later, and nothing here does that. I'll pass readLine and line directly and keep the null checks on the events as they are.

Behaviour stays the same: the same lines go out in the same order, and the non-zero exit code still produces the "Exit code " message after WaitForExit. A test could run a batch that writes to both streams and check that each callback gets every line unchanged. The duplicate Cursor.visible assignment in WindowManagerObject is the same kind of tidy-up.